The event-code mapping method in the logical-relations code takes a parameter called `titleOfEvent`. Callers actually pass an event type ID, and the method's own summary says so. The name misleads anyone reading or calling the method and should say what is really passed in. Behaviour must stay the same.

`GetPullZkInEventType` switches on a string and returns the controller's numeric event code. For example, "DostupRazreshenEvent" maps to 0, and one case returns 220 or 221 depending on whether the `VhodXPO` source is `NormallyOpen`. Any unlisted string throws an exception whose message embeds that string. The doc comment says the method maps an event type ID. The cases are type identifiers such as "DostupRazreshenEvent", not human-readable titles, so `titleOfEvent` points readers the wrong way. I'm renaming it to `eventTypeId`.

The rename touches the signature, the switch expression and the exception's format argument. The method is private and the argument is positional, so callers probably need nothing, though I'll check for named-argument uses. No case labels or return values change. This belongs with the other naming cleanups going on nearby. A test should confirm that known IDs still return their codes and that an unknown ID still throws with that ID in the message.